Several names in this activity say something different from what the code does, which makes it slow and risky to work on. The field that remembers the chosen animal is called a drawable id, but it holds the id of the animal's button. The sound-duration timespan is named after the cat, though it is used for every animal. Many locals have throwaway names such as bPerm2, kdd, SpectrumVal3 and rnd2. I want clearer, accurate names throughout. Behaviour must not change, and each user's saved animal choice must still load after an update.

The activity tracks the current animal in a private int field named SelectedAnimalDrawableId. Every use of it treats it as a view id. SetSelectedAnimal switches on it against Resource.Id.imgAnimalCat, imgAnimalDog, imgAnimalDuck and imgAnimalGoat. It passes it to FindViewById<ImageButton> to grey out the old button and to light up the new one. The four click handlers compare it against the same Resource.Id values. Inside SetSelectedAnimal there is also a local called drawableAnimalId, which really does hold a drawable resource. So the field name is wrong, and it also competes with a correctly named neighbour. I'm renaming the field to SelectedAnimalButtonId and the parameter SelAnimDrawId to animalButtonId.

The string passed to editor.PutInt stays "SelectedAnimalDrawableId". It is a key in SharedPreferences under PREF_ID. If I renamed it to match the field, every existing install would lose its saved animal and fall back to whatever default the read path uses. The read side probably uses the same literal. I still need to look at where the preference is loaded, probably in OnCreate or OnResume, and confirm it uses this exact string, so both sides stay in step. Leaving a slightly stale key name is the right trade here; changing it would mean migration code this cleanup does not need.

The other renames are local or private, so none of them reaches outside the file. tsCat1 becomes tsAnimalSound, because it limits how long any animal's sound plays and sets the fraction used to pick CurrentFaceFrameIndex. IsFaceTracker is a bool set from TrackingChanged, and it answers "is a face currently tracked", so IsFaceTracked fits. In OnResume, bPerm and bPerm2 become bCameraPerm and bMicrophonePerm. In the equalizer touch handler, f1 and kdd become touchY and barOffset, because the code divides the touch Y by EqulizerProgressBarHeight to get a whole-bar offset. In the sound trigger, rnd2 becomes rate, since it is the playback rate handed to sp.Play. d2 becomes elapsedFraction.

The spectrum loop needs the most care. SpectrumVal3 collects the running maximum for the current bar. It is clamped below at 0 and above at _VerticalLengthMax, written into SpectrumValue, then reset, so SpectrumBarMax fits. ThisSpectrumBarsMaxInxInx is just the index into ThisSpectrumBarsMaxIndex and SpectrumValue, so SpectrumBarInx. SpectrumVal2 gets a copy of the finished bar's maximum before the reset, so PrevSpectrumBarMax describes it. Nothing in this loop appears to read it afterwards. I'm keeping it as is rather than deleting it, because this change is meant to rename things only.

Because these are plain renames of privates and locals, the compiler will catch any spot I miss. I'm deliberately not touching the public statics SelectedAnimalFaceBitmaps and SelectedAnimalName, since other classes may refer to them. I'll also keep the existing spelling "Equlizer" in identifiers for now; fixing it would spread into layout ids and other members, which is a separate change.

There's no logic change to test as such, but a few checks would pin the behaviour down. Select an animal, restart the app, and confirm the same button is highlighted, which proves the preference key still matches. Tapping the already selected animal should still toggle the equalizer. Tapping a different one should still switch the highlighted button and its images. With a face tracked, the sound should still trigger and the face frames should still animate over the same half-second window.